Buying a pack that contains both supplies and crystals (the starter pack, for example) credits the crystals again whenever the player starts a new playthrough. After buying the pack in one story, going back to the menu and starting the second story hands over the pack's 100 crystals a second time. The supplies should still be given in each new playthrough, but crystals are a global currency and should be credited only once per purchase. Otherwise the crystal balance grows every time a mode is started.

When the per-playthrough sync in PlayerData finds that its own count in SynchedIAPContainersMap is lower than the store balance, it calls Owner.ProcessIAPItemPurchase once for each missing unit. Reset clears that per-playthrough map, so a new playthrough re-processes every bought container. That is intended for goods, but for a SET the loop also walks the set's special items, so the crystals are paid again. Containers that are special on their own are already counted in the global map, but a set's crystals are not.

I don't want to skip the whole set, because the supplies must come back. Instead I'll read the global map's count for the id and give ProcessIAPItemPurchase a new trailing parameter. It is true when counter < globalBalance, and in that case the set loop skips entries that ShopsManager resolves to a SpecialItem. The parameter has a default of false, so other callers keep their current behaviour. After the loop, for a SET whose global balance is behind the store balance, I register the purchase globally up to soomlaBalance and set bGlobalIAPProcessed. That way the first processing pays the crystals once and records them. Callers that rely on bGlobalIAPProcessed probably need a look to confirm they behave correctly for sets now.

The test should buy the starter pack in a level and wait for crystals to rise by exactly 100. It then leaves through the pause menu and the confirmation box, starts the first STORY2 map from the menu and waits for the player to initialize. It should assert that the mode is STORY2 and that the crystals are still the starting amount plus 100.